Many entities store their extra data as JSON in a Data column. Each one repeats the same getter and setter logic for reading and writing that JSON, including treating blank Data as null. The maintainer wants this in one shared place, so the behaviour stays consistent and any later change only needs to be made once.

Right now the ExtraData property on this reclamo type, and on about ten other entities (notas periodo, seguros, unidades, liquidacion, usuarios and others), inlines the same two expressions. The getter returns null when Data is null or whitespace and otherwise calls JsonConvert.DeserializeObject for the specific type. The setter stores null for a null value and otherwise calls JsonConvert.SerializeObject. Each file imports Newtonsoft.Json only for this. The copies already match, but nothing keeps them matching.

I'll add a small static helper in ModeloDatos.Util. It has a generic Leer<T> with a class constraint, so it can return null, and an Escribir that takes an object. Then each ExtraData becomes a one-line call to these. I prefer this to a base entity class because the types differ: some are EF entities with [NotMapped], one lives in the Tipos namespace, and they probably have unrelated hierarchies.

The existing edge cases have to carry over unchanged. Whitespace-only Data still reads as null, and assigning null still writes null. Every ExtraData property has to switch, and their files' usings change from Newtonsoft.Json to ModeloDatos.Util.

A test should round-trip a DataReclamo through the helpers. It should also check that null, empty and whitespace strings read as null, and that writing null gives null.